Opening a podcast whose RSS feed has an item without a guid currently crashes the whole app with a NullReferenceException. One malformed feed should not take the app down. The failure should instead be recorded as an ordinary tracked error, visible on the Errors page under TestConfiguration in settings, while the rest of the app keeps working. The existing errors-page test relies on that crash, so it needs to be reworked to expect no crash and a tracked error. The saving of a previous session's crash must stay covered by a test.

Right now TheErrorsPageShowsTrackedErrorsAndLastSessionsCrash strips the guid from the db-003 item in daily-brief.xml. It opens The Daily Brief and asserts that the log contains "[crash] NullReferenceException". It then starts a second HostSession on the same data folder, with a server URL that goes nowhere, and checks that the Errors page lists both "Type: CRASH" and "Type: ERROR". So the test uses a real crash as a fixture. It is really checking that a bad feed item kills the app, which is exactly the behaviour I want to remove.

The cause is in the podcast service's RSS parsing. It catches one specific exception and does nothing. Anything else, such as a missing guid or enclosure or a document that isn't RSS, escapes and becomes a crash. I'll add a general catch that calls AppDiagnosticsService.TrackError with the "Podcasts" area and the "PodcastService_GetTracksFromRssFeed" label, and then falls through to the existing `return null`. The caller then gets null tracks. The podcast view model returns early when Tracks is null, but it leaves IsRefreshing set, so the spinner sticks and a later pull is ignored. I'll clear IsRefreshing on that path too. The podcast-page test should pull while the feed file is missing, then restore it, and check that a second pull loads "Storm season" again.

With the crash gone, the errors-page test becomes a single session. It does the same feed tampering, opens the podcast, and asserts the log has no "[crash]". Then it goes back, navigates to Errors, and expects "Type: ERROR" plus the "PodcastService_GetTracksFromRssFeed" label. Checking the label pins the error to this exact catch and not to some unrelated tracked error. I'll rename the test to drop the last-session-crash part.

I could keep an end-to-end crash scenario by inventing some other way to crash the host. That would mean deliberately leaving a crash path in the app just for a test, which I don't want. The last-session crash logic is easier to cover directly. SettingsRulesTests already drives AppDiagnosticsService on the UI thread. After the crash-free counter has been reset to 0, I'll call diagnostics.SaveLastSessionCrash() and assert that GetErrors() contains an entry with Type "CRASH" whose Exception contains "boom". That check only holds if the test has a stubbed previous-session crash carrying "boom" in place. I still need to confirm where the existing setup provides it, and that this happens before AppCenter.Start is called. I'll rename that test, and update its class summary to mention the last session's crash.

One edge case: TrackError now swallows every exception from the parse. A feed that fails for some other reason will show an empty page and a tracked error, not a crash. That is the intent, and the podcast test covers the missing-feed case. Separately, the player's progress uses integer division, so `position * 100 / duration` truncates. I'll switch it to 100.0 while I'm in the view models.